LoadLevelButton's click handling still uses throwaway locals for one-off save objects: `ss` and `cls` exist only to call `saveState` or `clearState`. It also loops over reset buttons with a bare `i`. This makes the code harder to read. Tidy it with no behaviour change, in line with similar cleanups elsewhere in the project.

When `m_saveGame` is set, the handler logs "Saving" and builds a `DHSave.GameState` into the local `ss`, only to call `saveState()` on it. When `m_clearSaveGame` is set, it does the same with `cls` and calls `clearState()`. Neither local is used again, so I can call the method directly on the freshly built object. Each object is still created once per branch, and the log lines and their order stay the same. The loop over `m_resetButtons` names each `LoadLevelButton` `i`, which reads like an index. I'll rename it `resetButton`. It still calls `DisableConfirm()` on every entry.

I'm not bundling the two `GameState` instances into one shared object. If both flags are set, each branch still builds its own, and whether `GameState` keeps state between calls still needs a look. No test should notice any difference. At most, a check that saving, clearing and the reset buttons still behave as before.